Asset paths built from Sbt.i plus a literal folder and a file name are wrapped in an explicit string cast in the map cursor controller and several other places (map test manager, battle controller, ending screen). The cast looks redundant and makes these path lines noisier than they need to be. The same paths should be built as plain concatenations with no cast, with the loaded assets and their behaviour unchanged.

In MapCursorController the constructor-like setup builds the top and bottom cursor material paths, and _CreateCursorPrefab builds a prefab path, each as (string)(Sbt.i + "Assets/AssetBundle/3Dmap/MapCursor/..." + name + extension). Those paths are handed to poolRes.Load2Data or Load2Create. Concatenating onto a string literal in C# already produces a string, so the cast probably does nothing. I still need to confirm what Sbt.i is and that it has no custom operator+ that returns some other type, because several call sites in Battle_Controller declare the result with var. If the cast were doing real work, dropping it there would change the variable's type.

I am removing the casts rather than adding a helper that builds asset paths. The sites use several different folders, and a helper would be a larger refactor than this cleanup needs. To keep the code consistent I apply the same edit at every site: MapTestManager's map and arrow asset paths, Battle_Controller's map prefab and its C, O and A asset paths, and the Ending pathBase that uses the fully qualified lorriMex.Sbt.i. The path text, bundle names and file names stay byte-for-byte the same. The check is that the project still compiles and that the cursor materials and prefabs, the map assets and the ending sprite load from the same resolved paths as before.